The form print test rasterizes the printed PDF into an image named after the PDF itself, ending in ".pdf.png" next to it. The page image should get its own scratch path, like the test's other files, so it is handled the same way.

Right now the test prints the form to sPdf, then runs pdftoppm with sPdf as both the input and the output prefix. With -singlefile, the image lands at sPdf & ".png", and tesseract reads that file back to look for "Apple". The image is just a side product of the PDF's path. It gets an awkward double extension. It is also probably not tracked the way files made through NewPath are, so it may outlive the run or clash with a later one.

I'll ask NewPath for a separate path, named "formprint", and give that to pdftoppm as the output prefix. I'll point tesseract at that prefix plus ".png". I still need to check that NewPath returns a bare path with no extension, since pdftoppm adds ".png" itself. The preview OCR on sPreview and its checks stay as they are. The test should still find "Apple" in the OCR of the PDF page.